The contact importer mishandles companies and lawyers. A contact flagged as a company is created as a moral actor, but its actor type is set to the generic actor type instead of the moral one. The lawyer property definition is also looked up by the wrong class attribute. Imported companies should be typed correctly and lawyers should get their flag.

When `contact.IsCompany == 1`, the importer builds a `MoralActor` but passes `ActorType.Actor` to its constructor. The object's class and its declared type then disagree, so anything that filters or indexes actors by type probably treats imported companies as plain actors. The fix is to pass `ActorType.Moral`. I am keeping the `MoralActor` construction and the `Name = contact.CompanyName` initializer as they are. I should still check whether the non-company branch passes its own type consistently.

Later in the same file, the lawyer property definition is loaded with two criteria: one on `SystemId` (`ActorPropIds.Lawyer`) and one matching `actor.ClassId`. That second criterion uses `BusinessObjectPropertyDefAttributes.ClassRef`. Definitions are per class, and the attribute that holds the class id appears to be `ObjectClassId`, so I am switching the criterion to that. Otherwise `propddef.Load` probably matches nothing, or the wrong row, and the `BoolValue = true` property attaches to a bad definition. A test should import one company contact and one lawyer contact. It should check that the company actor's type is Moral and that the lawyer actor carries a true property whose definition has the Lawyer system id and the actor's own class id.